In the software licensing add-in's panels, the designer code creates metadata entries in local variables that have the same names as the panel's own controls. In one case the name even matches a control type. This makes the setup code confusing to read, and it is easy to refer to the wrong object. The locals should get distinct names, and each panel must register the same metadata as it does today.

In the comments panel's InitializeComponent, a MetadataLeaf is held in a local named licenseCommentsMemo. The BrariVanMemo control lives in the field this.licenseCommentsMemo. The code only compiles and behaves correctly because every reference to the control carries the this. qualifier. The line that sets ThisComponent = this.licenseCommentsMemo reads almost like a self-assignment. If someone later drops the qualifier, the reference silently binds to the local instead of the control. The attachments panel has the same pattern for insertButton and deleteButton. It also has a local called BrariVanAttachmentsControl, which matches the control type's name. I'll rename each local with a Metadata suffix: licenseCommentsMemoMetadata, insertButtonMetadata, deleteButtonMetadata and attachmentsControlMetadata. Renaming or qualifying the fields instead would touch every use of the controls, and the locals are only used inside InitializeComponent.

The ComponentName strings have to stay exactly as they are, for example "licenseCommentsMemo" and "BrariVanAttachmentsControl". Probably those strings are the lookup key, not the variable names. The Ids 2385, 1414 and 1415 and the ThisComponent targets stay the same too. Every reference to a renamed local has to follow it, including the MetadataIds.Add calls and the nested adds on the attachments container. Other panels in the add-in probably use the same pattern, so they still need a look. A test should check that each panel's MetadataIds, once consolidated, still contains the same component names, Ids and component references, and that the designer still opens the panels.